When the launch version check finds the client current (or the server has no version file), the game simply opens the login screen. After an update installs it stops with nothing further happening. One other path skips the version check entirely. Every route should check the version and then continue into login with the saved account.

Today three places in VersionController end by showing Canvas_Login through HWindowManager. The first is the non-error branch of the callback near the top, after it shuts UITipsWindow. The other two are in the md5 comparison, when versions match and when md5www.error contains "404". The routine that finishes installing an update only hides the slider and sets isUpdateSucess, so the player is left with no next step. The top branch also never runs the version check before showing login, so an outdated client could go straight in.

I'll send every "ready" end through one AutoLogin step instead of opening the canvas in each place. That way the readyPanel and currentAccount flow runs the same way everywhere. The top branch will restart CheckVersion rather than jumping to login, so it reaches AutoLogin only through the check. The 404 case still counts as "nothing to update", and the error branches stay as they are.

A test should cover four things. An up-to-date md5 reaches AutoLogin once. A 404 reaches it too. A finished update reaches it after isUpdateSucess is set. The top callback starts CheckVersion rather than showing the window.